HUDImageQuad leaks meshes. Each time it starts or rebuilds its quad, it builds a new plane mesh and assigns it to the MeshFilter, but nothing ever frees the previous mesh. Nothing frees the mesh when the component is destroyed either. Repeated UpdateMesh calls, scene reloads, and editor work pile up orphaned Mesh objects and waste memory. The component should free the meshes it created when they are replaced or when it goes away. It must not destroy a mesh it did not create, such as one a cloned object still shares with its source.

Right now both Start and UpdateMesh look up the MeshFilter, clear its sharedMesh to null, and then, depending on UseAtlas and atlas, assign a fresh mesh from CreatePlaneMesh. Clearing the reference does not free anything. Mesh is a Unity object, so the old instance stays alive until someone destroys it or an unload pass happens to collect it. Every rebuild therefore leaves one mesh behind. Destroying the component or its GameObject leaves the last one behind too.

The obvious fix is to destroy whatever sits in mf.sharedMesh before nulling it, but that is wrong for this component. When a HUDImageQuad object is instantiated as a copy, the clone's filter points at the source's mesh. Destroying it would blank the original's quad. So I track the mesh this instance created in a private ownedMesh field, assigned alongside sharedMesh. A helper, ReleaseMesh, destroys only that mesh and then clears the field. I call it before nulling the filter in both Start and UpdateMesh, and from a new OnDestroy. The component can also run outside play mode, so the helper uses Destroy when Application.isPlaying and DestroyImmediate otherwise. Destroy is deferred and not allowed in edit mode.

Edge cases: the first Start on a clone has ownedMesh null, so the shared source mesh is simply dropped from the filter, not destroyed. The path where UseAtlas is true and atlas is null still creates nothing, and ReleaseMesh has already cleared the field, so OnDestroy has nothing to free. A test should call UpdateMesh repeatedly and check that each old mesh gets destroyed. It should also check that cloning and then destroying the clone leaves the source's mesh intact.